The method that works out where an edited copy of an image will be saved uses unclear names such as str, str2, str3 and a misleading oldValue. That makes the naming rule hard to follow and easy to break. The names should say what each value holds, and the output path must not change.

The method finds the plugin marker with args.IndexOf(_targetName) and takes the next argument as the source image path. It strips spaces and dots from _appName and builds "{name}_{app}-edit". It then swaps that into the file name and joins the result back onto the directory. The names say nothing about these steps, and "oldValue" actually holds the new name. I am renaming them to imagePath, spacelessAppName and editedName. I am also chaining the two Replace calls so the stripped app name is built in one step. A few sibling methods and helpers have the same naming problem, and I am giving them the same treatment so the pattern reads alike everywhere.

I keep the behaviour exactly as it is, including its rough edges. If the marker is missing, IndexOf returns -1 and the first argument becomes the path. Also, Replace on the whole file name swaps every match of the base name, not only the first. Fixing either would be a separate change. A test should pin the example from the comment: "C:\a\photo.tif" with app name "My App" gives "C:\a\photo_MyApp-edit.tif". A second test should check that an app name containing a dot has the dot removed.